The plugin class's debug helper no longer matches the reworked plug-in: it still reads the old debug flag and logger fields. Debug messages from the plugin should go to the current debug logger and stay silent unless debug output is switched on.

Right now DebugLogAsync returns early when `_debug` is false or `_logger` is null, and otherwise calls `_logger.LogMessageAsync`. The rest of this partial class probably now keeps the debug switch as `showDebugInfo` and the logger as `_log`. If so, the helper is pointing at names that no longer carry the real state. I'm renaming the references rather than bringing back the old fields, because duplicate flags could drift apart. The plug-in's new file logger, ZENDATRALogger, also exposes LogMessageAsync and checks its own showDebugInfo. `_log` may well be that type, but I still need to confirm how it's declared.

I keep both guards, the flag and the null check, so the plugin can't throw when the logger isn't set up yet. The usings for the plug-in's Domain namespace and Nop.Core.Domain.Messages look unused in this file now, so I'm dropping them, but only if the build stays clean. A test should check two things. With debug off, nothing gets logged. With debug on and a logger present, the message reaches `_log`.